The slider menu element tracks which of its three preview icons are visible in a private list whose name is misspelled as `m_icsonActive`. The typo makes the code harder to read and search, and it is one of several unclear names in this UI code that others are cleaning up. The field should be spelled correctly everywhere it is used. There must be no change in behaviour: icon visibility, positioning and the `SetPreviewIcons` API all stay as they are.

The class keeps a private `List<bool>` that holds one flag for each of the three preview icons. It starts with three `false` entries during setup, before `Initialize` is started. `SetPreviewIcons` writes the flags in index order: threeDee at 0, info at 1, interactive at 2. The layout code reads them to decide two things. First, whether to move the x offset by 45 after placing icons 2 and 1. Second, it calls `SetActive` on each of `m_icons`. The field name is just a misspelling of "icons". Nothing depends on the spelling, because the field is private.

I am renaming it to `m_iconsActive` in the declaration and at every use: the init loop, the two offset checks, the activation loop and the three assignments in `SetPreviewIcons`. I could also turn the list into three named bools or a fixed array, and the fixed count of three almost invites that. But that would change structure in a pass meant only for names. Other files in this cleanup also mostly stick to names, for example `isActive` to `isCollected` and `offset` to `isInfo`. Keeping it a pure rename keeps the review trivial.

Since the field is private, no other file can reference it. A compile of the project is the real check: a missed occurrence would fail to build. Serialized data is not an issue, because the field is private, is not marked for serialization, and is filled at runtime. Any test should only confirm that after calling `SetPreviewIcons` the same icons come out active and in the same positions as before.